The 20mA and 4mA calibration buttons on the VALNOTRA1600T_PRO form each need somewhere of their own to keep the status that comes back from the device calls made while a reading is taken. Without it the form does not build, so output calibration cannot be run.

Both cmdCal20mA_Click and cmdCal4mA_Click turn Timer1 off, show Warning and go through the calibration steps. They have a path to an abort label. The comment says Timer1 is turned back on in both the normal path and the abort path. The bodies probably check a status of type FT_ERRORS from the USB driver calls, and nothing in either handler declares that status. I plan to declare it as a local FT_ERRORS at the top of each handler. A single form-level field shared by both buttons would also work, but then one button's result could be seen by the other, and Timer1 code might overwrite it. A local keeps each click on its own value.

Other forms are getting small declarations of their own. I'll still need to look over the rest of this file for any other uses of the status that are not declared. A test should check that the project builds. It should also check that clicking either button still disables Timer1 and turns it back on in both the normal path and the abort path.